The `btp_IsAssignable` interop helpers on the storage wrappers (Zimbra TgzReader and others) are the only helpers with no error guard. When unwrapping the handle fails, the exception escapes to the native caller. They should report failures and signal them through the return value, like the other helpers.

Right now `btp_IsAssignable` for TgzReader calls `GenericMarshaler.ToNotNullInstance(arg_0)` and tests whether the result is a `Aspose.Email.Storage.Zimbra.TgzReader`. It returns 1 or 0, and nothing is caught. A comment even notes that it is not guarded by try, unlike the other helpers. If the handle cannot be resolved, the managed exception crosses into the native host, which cannot handle it.

I'll wrap the body so that a `PyInterruptContextException` returns -1 without reporting, because the interrupt is already the signal. Any other `Exception` goes to `ExchangeHost.ReportException` and also returns -1. This follows the try/catch shape I expect the sibling helpers use, though that still needs a look, so callers can probably treat -1 as "error pending". The same edit applies to every wrapper's `btp_IsAssignable`: Pst, Mbox, NewStorageEventArgs, the enums, and the other Zimbra wrapper. Any comments claiming there is no error handling need updating too. A test should pass a handle that fails to unwrap and check for -1 plus a reported error, and should check that valid inputs still return 1 or 0.